The magic table puzzles behind door C and door B have no automated coverage. Today nothing checks that solving the shark's tail and nose lets the player take the phono handler, that this puts the handler in the toolbar bag and marks the left half of door C solved. Nothing checks that the horse's scroll can be taken only once its roller is properly solved. These are gating steps in level 1, and a regression in either would block progress unnoticed. End-to-end tests for both sequences are wanted.

The test class already drives level 1 through a `Level1` helper. The helper takes a list of pre-set solved flags and returns a game that runs scripted tap, drag, wait and pinch commands. Assertions then read the global `Data` flags and `Data.toolBarBag`. I can reuse this directly. For the shark, I start with the key body, the table and the right half of door C solved. Then I open the table, go to CloserPoint10, and drag tail and nose twice each. After that I check `shark_tailSolved` and `shark_noseSolved` before going on. Asserting the intermediate state means a failure points at the right step, not only at the end result.

After the parts are solved, I go to CloserPoint3 and tap the handler. The pinches probably back the camera out to the table view. Then I assert three things: `shark_phonoHandlerTaken`, that the toolbar bag holds exactly "handler", and `magicTable_DoorC_L_Solved`. The bag assertion follows the existing clock_face test. The door flag ties taking the handler to opening door C's left half, which I believe is where that flag gets set. I still need to confirm that against the level logic.

The horse test needs the knob found and solved and door B's right half solved. After the slider ("generalHandler") and tail are dragged, the important edge case is the roller. A single drag must not solve it, so I assert false after one drag of 22.3. Two more drags, with the same 0.6 s gap used elsewhere, should solve it. Only then do I tap the scroll at CloserPoint2 and assert `horse_scrollTaken`. The wait durations are guesses sized to the animations, so they may need tuning if the tests are flaky.